When uploading a file line by line to the sensor, any failed or missing reply makes the upload routine show a message box and return, but the file it was reading stays open. Every early exit should release the file, so the user can retry or edit it without restarting the application.

The upload routine opens `file` and runs a handshake with the sensor. If there is still no answer once the retry counter `i` reaches 4, it shows "1. Missing answer from sensor…" and returns. If `byRet` is null or empty after the next exchange, it shows "2. Missing answer…" and returns. Inside the `while (!file.EndOfStream)` loop, each line needs a reply, and an empty reply shows "Unexpected or missing answer…" and returns. None of these three paths closes `file`. The comment even says a missing reply leaves the file open. Because the reader is never released, the file probably stays locked until the stream is garbage collected.

A `using` block or a try/finally would cover every exit in one place. But the normal completion path and its close need a look first, and restructuring the method is a larger edit. So I am calling `file.Close()` right before each early `return` and removing "leaves the file open" from the comment. The in-loop failure also returns after `myTab.disableForm()` without re-enabling the form. That is separate and needs a look too. A test should simulate each of the three no-reply cases and confirm the file can be opened again afterwards.